The mnemonic-marking code that inserts "&" before an access-key letter in a menu caption uses the cryptic local names cH and ccH. These should be renamed so the uppercase-then-lowercase lookup reads clearly. This is part of a wider cleanup of unclear local names. Behaviour must not change.

Right now the method returns early if ch is '\0'. Otherwise it wraps the character in a one-character string, cH, and looks for it in baseText with an ordinal search. If it finds it, it inserts "&" there. If newText still equals baseText, it lowercases cH into ccH and tries again. The existing comment already says the first search is for the uppercase letter and the second for the lowercase form, though its example 'A' on "Save all" actually gives "S&ave all", not "Save &all". So the names should say the same thing: upperLetter and lowerLetter.

This is a pure rename. I keep the ordinal comparison, the fallback condition on newText == baseText, and the culture-sensitive ToLower call exactly as they are. I don't fold in a case-insensitive search, because that would change which occurrence gets marked. A test should pin the comment's example and a caption where the letter already appears in uppercase.